Level 5 builds its door walls with a private helper that only works for floors spanning x -30..30, while Level 2 places the two walls around each door by hand. Both levels need walls of any width with 4 m door gaps, built one shared way.

The helper in Level5Scene walks the door x positions in ascending order. Before each door it places a 0.4 m thick, 4 m tall wall at height y from the current edge up to 2 m short of the door, then continues 2 m past it, and closes the run at x 30. The -30 and 30 are hard-coded, so the helper can't be reused. Level2Scene lays out the same shape manually: 16 m walls centred at ±10 around a door at 0, which amounts to a span of ±18. I'll move the helper into LevelKit next to Wall, pass the half-width in, and have Level 5 pass 30. Level 2 becomes a call with half 18 and a door at 0.

For Level 2, the old Wall calls relied on Wall's default height and y. I need to confirm those defaults are 4 and 0, or the Level 2 walls will change. The door list must be ascending and the doors at least 4 m apart. A door within 2 m of an edge gives a wall of zero or negative width, and I'm not guarding against that. A test should confirm that Level 2's walls keep their centres at ±10 with 16 m width, and that Level 5's walls stay the same for half 30.